When a scripted touch line has a malformed coordinate or pointer id, such as a typo like "9OO", the player crashes with a parse exception and the whole run stops. A bad touch line should instead be skipped with a warning naming the offending line, and playback should continue with the next input.

Right now the handler splits the argument part of the call on spaces. It feeds the first two tokens to float.Parse and the third to int.Parse, all with the invariant culture. Any token that doesn't parse throws, and that exception escapes the delivery path and kills the run. Scripts are hand-written, so a typo shouldn't be fatal. I'll switch to TryParse with NumberStyles.Float plus AllowThousands for the coordinates and NumberStyles.Integer for the id, keeping the invariant culture. On failure I'll log a warning with the full line via Debug.LogWarningFormat and return before SendMessage, so no half-filled event reaches the target. I'd rather skip than default the value to zero, because a touch at the origin could silently hit the wrong control.

Lines with fewer than two tokens keep their current behaviour. A test should deliver a line with "9OO" as the x value right before a valid OnPointerDown. It should then check that the steering still responds, proving the bad line is ignored and the player keeps going.